The Renga importer `App` still derives from its own Renga-specific base class, while the other importers use the common import base. This keeps it from sharing behaviour and helpers with them and makes it hard to drive from a test host. The wanted outcome is that `App` builds on the shared import base and can be opened, loaded and closed through `IImport` just like any other importer. Port lookups and device-tree ordering must keep their current behaviour.

Right now `App` inherits `Velveren.Import.Renga.Base` and implements `IImport`. I want it to derive from `Velveren.Import.Base` so the Renga path uses the same foundation as the rest of the import layer. I am making it `partial` so Renga-specific pieces can live in separate files rather than growing this one further. Those pieces also need things from `Velveren.Common`, so I am adding that using. Once that namespace is imported, the bare name `Port` in `GetPortsByMeshId` probably becomes ambiguous or resolves to the wrong type. So I am qualifying the return type and the list as `Velveren.Geometry.Port`, which is the type the method builds today. The port-collecting logic itself stays the same.

In `DeviceTree`'s key lambda, the lookup `SingleOrDefault(p => p.Name == orderField)` currently goes through `?.Value`. Under the new base, the property element type probably no longer accepts the null-conditional on it, so the expression becomes `.Value?.ToString()`. This is the risky spot. If the element is still a reference type, a missing order field would throw where it used to yield null. I need to confirm what `SingleOrDefault` returns when nothing matches. Any leftover references to the old Renga base also need a look. A test should load a small project through `App` in plugin mode and assert that the model loads. It should also pin down the ports per mesh and device-tree keys for meshes both with and without each order field.